The tests for the create-or-edit student view model repeat themselves. The constructor and the failed-database-write test each build their own fake sport activity model with the same two members. The failure test also makes its own dialog service fake and its own post-save counter, even though the fixture already has both. It names the active student service interface by its full namespace, unlike the rest of the file. Clean this up so each test reads as a short scenario on top of shared fixture state, with no change to what the tests check.

Right now the fixture constructor creates a fake ISportActivityModel whose LicensedSports is an empty SourceList<SportEnum> and whose SupportsSportActivitySelector is Observable.Return(true). It passes that fake into the shared CreateOrEditStudentVM along with the fixture's _dialogs and hooks PostSaveStudentRequested to increment _postSaves. FailedDatabaseWrite_KeepsTheDialogOpenWithAnError then does almost the same setup again. It builds the same sport fake inline, a fresh IMessageDialogService fake and a local postSaves counter, and it spells out TelnoRen.Model.Interfaces.IActiveStudentService because that namespace is not imported. The duplication adds no meaning. It only makes the test longer and lets the two copies of the sport fake drift apart.

For the sport fake I want a small static helper, NewSportModel, that returns a new fake on every call. A shared field would also cut the duplication, but it would put one SourceList instance into two view models. I would rather each VM get its own fresh instance so that no state leaks between them. A static factory also keeps it usable from the constructor before any instance fields are set.

For the dialogs and the counter, the failing test can use the fixture's _dialogs and _postSaves. The catch is that the fixture constructor has already built _vm with the same _dialogs and already subscribed _postSaves to _vm's event. So I need to check that nothing touches _vm in this test. Otherwise _vm could add calls to _dialogs or bump _postSaves, and then the Assert.Single on Fake.Of(_dialogs).Calls or the zero count would break or pass for the wrong reason. The test only drives its own vm: StartMode, FirstName, LastName, SaveCommand. Building _vm probably records nothing on the dialog fake, so the single ShowErrorDialog call should still be the only one. That is worth a check against how Fake records calls, in case construction-time property reads are logged. xUnit builds a fresh fixture for each test, so the counter starts at zero.

The other edits are small. I add a using for TelnoRen.Model.Interfaces so the bare IActiveStudentService name resolves. I also move the MelraLin.MotionCatalyst using below MelraLin.DomainModel.Core so the imports are in order. The added namespace may bring in names that clash with ones from the existing usings, so I need to confirm the file still compiles cleanly. The failing IUnitOfWork fake stays inline because it is specific to this test.

What the test pins down stays the same. When the unit of work's Do throws "database is locked", saving must not raise PostSaveStudentRequested, and exactly one call, ShowErrorDialog, must reach the dialog service. The refactor should leave both assertions exactly as strict as before, now checked against shared state.